The order-change pipeline keeps a separate group open for every order Id it has ever seen and never releases it, so a long-running process keeps accumulating them. Each order's burst should still collapse to its last change after one quiet second, then free its resources.

Right now `OrderChanged` goes through `GroupBy` on `q.Entity.Id`, and each group is throttled by one second before the Closed filter. The throttling behaves as intended, but `GroupBy` groups never complete. Every distinct order keeps its group and its throttle subscription alive until `_disposables` is disposed. Since order Ids keep arriving, memory grows without bound. Adding an expiry around the existing `Throttle` would be awkward. Instead I let the throttle decide when a group is done. `GroupByUntil` takes `order.Throttle(1.Seconds())` as the duration selector, so the group closes as soon as one quiet second has passed. `TakeLast(1)` on that group then emits its last change when it completes. That keeps the old semantics: one value per burst, emitted after the quiet second.

A change that arrives after a group has closed opens a fresh group. Later bursts for the same order are still handled, each on its own. The Closed filter still runs afterwards, so a Closed state in the middle of a burst is still dropped. A test with a virtual-time scheduler should check several things. A burst passes only its final change, and only after a quiet second. A non-final Closed state in a burst is dropped. A second burst for the same Id after the group closes still reaches `OrderChangeHandle`.